The gundex display element throws a null reference when it is refreshed before a weapon is assigned. It should quietly do nothing instead. Its "upgradeable" background should also check the weapon's actual next rank-up cost, not always the first rank-up recipe, so the highlight shows when it should.

Today UpdateDisplayData reads _myWeapon.Crafted, the icon from _myWeapon.Sheet.WeaponData, and the Shadow state before it checks whether _myWeapon is null. The existing guard therefore comes too late, and an element with no weapon throws on its first line. I move the null return to the top so nothing touches the weapon until it is known to exist. The later check on Sheet.CraftRecipe stays where it is, so uncraftable weapons still show their icon but skip the background logic.

The upgradeable branch always passes RankUpRecipes[0]'s IngredientsCost and SoftCurrencyCost to GlobalStatsManager.CanBeCrafted. That is the first rank's cost, whatever rank the weapon is at. I switch it to _myWeapon.RankUpRecipe, which is probably the recipe for the weapon's current rank. I still need to confirm that property exists and what it returns near max rank, although the maxed branch should catch that case first. A test should refresh an element that has no weapon without an exception, and should show the upgrade sprite only when the player can afford the weapon's current rank-up.